The dashboard code does not build. In DashboardHandler, the feature dialog (opened from a feature link and from the vendor table) and the "CONFIGURE_SERVICE" configuration dialog refer to the modals by names that do not resolve to any type. The feature modal's token revocation and the configuration modal's sign-in domain guess also depend on pieces the project lacks. These dialogs need to compile and open again.

DashboardHandler creates the dialogs as Modal.FeatureModal and Modal.ConfigurationModal. Modal, though, is the base class that FeatureModal inherits from, and FeatureModal is declared at top level, not nested inside Modal. So Modal.FeatureModal does not name a type. ConfigurationModal is probably the same and still needs a look. I could nest the modals inside Modal or move them into a Modal namespace, but that restructures every modal for a qualifier that does nothing. Referring to FeatureModal and ConfigurationModal by their plain names at the three construction sites is the smaller fix. Both FeatureModal constructors still need to exist: the three-argument one taking the app, the usage data and the session context, and the two-argument one taking the app and the vendor list.

Other parts also have to compile. FeatureModal.DeleteToken takes a PIAConfiguration that the project does not define. I'll make FeatureModal partial so the access-token client can sit beside it. The configuration modal's domain guess needs the machine's join state, which I'll read from the DNS domain name: an empty name means workgroup. Enum.Parse still throws on a bad data-app value, and the error box still catches that. A test should confirm that the build succeeds and that both dialogs open.